The data-access layer no longer builds against the updated helper library: the password-decrypt and enum-by-order helpers are called as extension methods on values, and those calls no longer resolve. Emitente loading has to compile again, and password and tax-regime values must come out the same as before.

When the emitente loader reads a row, it decrypts Senha with a DeCripto call chained on the string, unless Aut2Fat is set, in which case it keeps the stored value as-is. It maps the RegimeTributario integer to RegimeTributarioPessoaJuridica with GetEnumByOrder chained on the int. With the helper library's current API those chained calls do not resolve, probably because the helpers are now plain static methods on Converter and EnumExtension. I could put extension wrappers back in the DAL, but the library is shared and other call sites (isEAN, toSemAcentoSemCaracEspeciais) are already being moved to its present API. So I call Converter.DeCripto and EnumExtension.GetEnumByOrder directly, with the same arguments.

The result must stay the same. The Aut2Fat branch still stores the raw value. A NULL RegimeTributario still defaults to SimplesNacional. The same GetEnumByOrder calls in the people-reading DAL need the same update. A test should load an emitente with an encrypted password and with each regime ordinal, including NULL, and check that the values match what the loader produced before.